Disposing an Enterprise wrapper, or releasing report source, session and connection objects, throws whenever the wrapped object isn't a real COM object, for example a managed implementation or test double. Cleanup should succeed in those cases too, so teardown paths never fail.

Right now Dispose in this wrapper calls Marshal.ReleaseComObject on m_Impl whenever it is non-null, then nulls it and suppresses finalization. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. So if m_Impl is a plain managed object, Dispose throws before m_Impl is cleared. That leaves the wrapper half-disposed, and the doc comment's promise that member guards throw ObjectDisposedException afterwards no longer holds. The fix is to check Marshal.IsComObject first and release only then. Clearing m_Impl and calling GC.SuppressFinalize should still happen either way.

Catching the exception would hide real failures, so a guard is cleaner. The same one-line Dispose pattern recurs across the Enterprise wrappers, and direct ReleaseComObject calls appear in the report source, Server Explorer and web service code (tokenMan, sessMan, m_ConnDirManager, m_ReportAppSession, m_ComReportSource, aInterface). All of them need the same guard. A test should wrap a managed object, call Dispose twice without an exception, and confirm that later member access throws ObjectDisposedException.